Call sites for shared singletons like the player record cache, text localizer, activity manager, item manager and player data all reach them through one-letter accessors such as `A()` or `D()`. Reading the friend search and friend request handlers, you cannot tell an instance lookup from an ordinary method call. Worse, `DlgBase<...>.singleton.A(...)`, which shows a message box or fly text, looks exactly like them. I want each of these singletons reached by a clear, conventional accessor name at every call site. No runtime behaviour should change: throttles, messages and requests must work exactly as they do now.

The search handler reads the last search tick from `PlayerRecordCache.A().GetLastSearchTick()`. If that tick is above zero and `Environment.TickCount` minus it is at most `SearchInterval`, the handler formats localized text from `TextLocalizer.A()`, shows it as fly text and returns true. The friend request path has three cases. When `LastRequestTicks[_index]` is 0 it opens a message box carrying a `PtcC2GReq_MakeRelation`. When the gap is within `ClickInterval` it shows fly text. Otherwise it opens the same message box. Further down, the VIP label falls back to a localized string. Every one of these goes through an `A()` accessor, so the logic is fine and only the naming gets in the way.

The cause is that each singleton exposes its instance through a one-letter method, and the same letter also names unrelated instance methods. `DlgBase<Dlg_MessageBox, ...>.singleton.A(...)` and `DlgBase<DlgFlyText, ...>.singleton.A(...)` display UI; they do not fetch an instance. So `A()` on a manager and `A(...)` on a dialog look the same but mean different things. Elsewhere `PlayerData2` uses `D()`, which adds to the inconsistency.

I rename the accessor on the singleton classes themselves and update every caller. I considered adding a well-named alias next to the old method, but then both names live on and new code could keep using `A()`. A rename at the definition makes every missed call site a compile error, which is the most reliable way to find them all across the files that depend on these classes.

At each call site I use the name the class now exposes: `Instance()` for `PlayerRecordCache`, `ActivityManager`, `ItemManager` and `PlayerData2`, and `GetInstance()` for `TextLocalizer`. Having two spellings is not ideal, but I'll leave any further unification for later rather than widen this change.

Some things must stay as they are. The dialog methods `singleton.A(...)` and `ShowSystemInfo` remain, because they are not instance accessors. Other lowercase lookups such as `IntensifyDataManager.a()` are out of scope here. I also check that no call site chains the old accessor in a way the compiler could resolve to some other overload. Fully qualified uses such as `global::App.Configuration.TextLocalizer` need the same rename. The `string.Format` wrappers with a single argument and the string table lookups stay as they are, so the displayed text does not change.

The main check is that the build succeeds with no remaining references to the old accessors on these classes. Behaviourally, a test should confirm that the search throttle still blocks when the elapsed time exactly equals `SearchInterval`, because the comparison is `<=`. It should also confirm that a stored tick of 0 or below never blocks. The comment's example fits this: a stored tick of 50000 blocks at 57000 and lets the request through at 61000. For friend requests, the test should cover all three branches: a zero tick opens the message box, a tick within `ClickInterval` shows fly text, and an older tick opens the box again. Each branch should still produce the same localized strings and request payload as before.